In the AI queue window, switching quickly between jobs can leave the items grid showing the wrong job's items. A slow fetch for an earlier selection can finish after a newer one and fill in its items, sometimes mixed with the current job's. The grid should only ever show items for the job currently selected.

The item-loading method clears Items before it awaits, which stops old items from lingering during a load. After the await on _queueService.GetItemsAsync(SelectedJob.Record.JobId), though, it appends whatever came back without checking whether the selection has changed since. If two loads overlap and the older fetch resolves second, its items get added on top of the newer job's list. That corrupts the grid.

I'll keep a monotonically increasing load counter on the window. Each call captures an incremented value before clearing, and after the await it returns early if the field has moved on. Comparing SelectedJob after the await would be weaker, because reselecting the same job would let two loads both pass and append duplicates. The counter invalidates every earlier call, including one that bails early on a null job or service. ConfigureAwait(true) keeps the continuation on the UI thread, so a plain int needs no locking. A test should make an earlier fetch finish last and assert that Items holds only the latest job's records, with no duplicates.